When I list user groups through the group listing, the groups come back incomplete. The ID and name are filled in, but other fields such as the online icon are empty. Those incomplete groups also end up in the cache, so later reads of a single group can return the partial record too. Listed groups should carry every field, the same as when a group is read on its own.

The listing goes through the Datas helper. It fetches matching IDs with GetGroupIDs, then loads the groups via GetDatasByIDsHandler, which currently points at PismireDataProvider.Instance().GetGroups, the overload that takes IDs. That bulk ID read only selects the ID and name columns. Those partial Group objects are returned to callers and probably cached, which would explain why a field like OnlineIcon shows up empty. The single-group path, GetGroup, returns the full record. Changing the bulk read in the data layer is possible, but other callers may rely on it staying light, so I'll leave it alone for now.

Instead I'll point the handler at a small private static GetGroupsByIDs. It reads each ID through the data provider's GetGroup and drops nulls, in case a group is deleted between the ID query and the load. That costs one query per group, which is acceptable for the usually short group lists. The test should check that a listed group has a non-ID, non-name field filled in, for example guests' OnlineIcon equal to "Guests.gif".